The shop model still imports and qualifies types from the Lorbebex namespaces, while the rest of the client code now uses the Youkia namespaces. This file needs to follow the same naming so it compiles alongside its callers and collaborators, with unchanged behavior.

ShopModel imports LorbebexCore and LorbebexBridge. OnShopBuy and OnShopBuyAndUse take a parameter fully qualified as LorbebexCore.CallBack. Related code such as PropUseManager.BuyAndUseProp, the net classes, and the map windows is moving to YoukiaCore, YoukiaBridge, YoukiaGame and YoukiaUnity, and the UI component types change from the Prisatro prefix to the Aor prefix. If this file keeps the old names, OnShopBuyAndUse probably ends up passing a callback into BuyAndUseProp, whose signature now expects YoukiaCore.CallBack<ErlArray>, under a namespace that no longer matches, and the build breaks.

I will do a plain rename of the using directives and the two explicit qualifiers and leave the logic alone. I will keep the fully qualified YoukiaCore.CallBack rather than relying on the using directive. The explicit qualifier probably exists to avoid ambiguity with another CallBack type, though that still needs a look. Verification is mainly a clean compile across all renamed files, plus a check that no Lorbebex or Prisatro reference is left anywhere in the project.